The payment manager interface labels its tuple results in a misleading or inconsistent way. GetOrderAmountAsync calls its second value "amount", but it is meant to carry the currency rate used to reach the minor-unit charge, so callers can easily treat a rate as money. The two create-payment methods also name their results in lowercase, unlike the usual PascalCase for named tuple members. Callers should read honest, consistently cased names.

Today IPaytrailPaymentManager declares GetOrderAmountAsync as returning (long amountMinor, decimal amount), and its summary says it computes the order total and converts it to minor units in the charge currency. The second value is meant to be the currency rate behind that conversion, not a second amount. Anyone reading `.amount` at a call site would reasonably take it for the order total in major units, which is exactly the wrong reading. I rename it to currencyRate so the contract states what it carries.

CreatePaymentForOrderAsync and CreatePaymentForCartAsync return (transaction, response) in lowercase. I switch these to Transaction and Response so they read like properties when accessed by name. I leave amountMinor and currencyRate in camelCase in this pass, so the casing across the interface stays mixed. I keep the types and parameters as they are. Tuple names do not change the runtime signature, so only source that uses the names is affected.

The implementing class probably spells out the same tuple names in its method declarations. The compiler rejects an implementation whose tuple element names differ from the interface, so those declarations have to change in step. Any caller that reads `.amount`, `.transaction` or `.response` also needs updating. Callers that deconstruct by position keep compiling, but a local variable there may still be called amount and should probably be renamed too. A test should pin down that the second value from GetOrderAmountAsync is the conversion rate and not a total, and that the create-payment results expose the transaction and the redirect response under their new names.